When one dataset links to another through several rows instead of one, the life-cycle calculation does not give the same result. Splitting the same total quantity over rows should not change anything: the linked dataset should be registered and explored once, so the totals match the single-row case.

For each UPR whose IdDataset differs from idBase, the loop adds a new Base to dsCalculos.Bases and queues it in lista. It relies on Add throwing ConstraintException when a base with that Id already exists, and treats that throw as the signal to skip. Bases now looks like a plain collection filled with object initializers, so Add probably never throws. When two rows point at the same dataset, the base gets added twice and explored twice, and the linked dataset's contribution probably counts more than once.

I'll replace the exception-driven path with an explicit check: add and enqueue only when no base with that Id exists yet. This works whether or not the collection enforces uniqueness, and it avoids using exceptions for control flow. The step that clears SoloElemental afterwards still runs in both cases. The comment needs rewording to describe the guard. The test should run the same datasets with the link on one row (0.5) and split over two rows (0.25 + 0.25), and check that A's result is 2/0.9 kg either way.